When an event places a combatant on the grid cell nearest to it, the search picks any unblocked cell. That includes a cell another combatant already holds. So the player can end up on the enemy's cell. The enemy is displaced, or the two share one cell. When the event sets the combatant onto a cell, the nearest free cell should be chosen. A cell the combatant already occupies should still count, so running the event again keeps it where it is.

Right now, when useNearestCell is set, the step calls ORK.Battle.Grid.GetNearestCell with an unlimited radius. It filters only with BattleGridHelper.IsUnblockedCell. Being unblocked says nothing about occupancy, so the nearest cell can be one that another combatant stands on. Set then puts our combatant there. I want a tighter filter, and only when the step actually places a combatant, meaning setType is SetCellCombatantType.Combatant. Other set types probably act on cells where occupancy doesn't matter, so their behaviour stays as it is. For placement, a cell is acceptable if it is unblocked and either IsEmpty or already holds this very combatant. Without that last case, a combatant standing on its own cell would see that cell as taken and get moved to a neighbour on every run. I'm keeping the predicate inline rather than changing IsUnblockedCell, because other callers of that helper probably rely on its current meaning.

The test builds a 4×1 grid with the enemy on cell (0,0). It spawns the player at that cell's position and runs an event with one SetGridCellCombatantStep, using useNearestCell and placeAtCell, and the player as actor. It should pin down three things. The player lands on (1,0), the nearest free cell. The enemy still occupies (0,0). Running the event a second time leaves the player on (1,0) instead of moving it.